The unit editing form has several small faults. Choosing a file from the image folder list that is not a readable image makes the handler fail with an exception instead of a warning. Picking an HQ by name can attach the wrong unit when two units in different forces share a name. Clearing the colour scheme leaves the transparency checkbox ticked even though transparency is off. The HQ handling on save acts even when the HQ has not changed, and drawing leaves some graphics objects and a dialog undisposed. The form should report bad input clearly and keep its controls and data consistent.

When a list entry is chosen, the image load sits in a try whose catch only rethrows, so an unreadable file ends the handler with an exception. cmdCustom_Click already shows a warning MessageBox for this case. I'll use the same "Unable to use that file" warning with the error message, and leave filename and the Invalidate call unchanged, since they are only reached when the load succeeds. In cmdClearScheme_Click the code sets transparent to false but never touches chkTransparent, so the checkbox can show a state the field no longer has. Setting chkTransparent.Checked to false there keeps the two in step. If a handler on the checkbox also writes transparent, it gets the same value.

The HQ lookup after the picker dialog returns the first unit in frmMain.colUnits whose unitName equals the chosen text. The list was filled from the unit's force, so I'll also require u.force to equal cboForces.Text. Names that repeat within one force are still ambiguous, but that case is narrower than before. In the save path the block guarded by hqID != "" walks colUnits for the chosen HQ every time, even when hqID equals frmMain.currentUnit.hq. I'll add that comparison so the block runs only on an actual HQ change. I should still check what the loop body does to be sure that skipping it in the unchanged case loses nothing.

For resources, the paint code builds origPicture and an ImageAttributes, attr, and never releases either. I'll dispose both at the end of that block, after the last DrawImage that uses origPicture. The dialog f is also left for the finalizer, so I'll dispose it once the handler is done with it. Tests should cover three cases: an unreadable file gives a warning and no exception, an HQ with the same name in another force is not picked, and clearing the scheme unticks chkTransparent.